The view model files under the IDALI area, along with others across the project, carry `using` directives that nothing in the file refers to, including static imports. This clutters the headers and obscures real dependencies between namespaces. Each file should import only what it actually uses, and the project should still build without any change in behavior.

This file's header imports many namespaces that its body probably never touches. These include NORMEMEX.Common.CAN, the DbModels and DALIBluePrint namespaces, Common.Helper, Core, Core.DALIBluePrint, Services and Services.Skins. It also has two static imports, NORMEMEX.Common.CAN.Helper and NORMEMEX.Common.Constants.Timeout. They most likely piled up over time and now make the file look tied to CAN, database and skin code it doesn't use. I'll drop only directives whose types or members the file never resolves through. I'll keep the ones still needed, such as the static ParamItemType import, Common.Constants, Devices.DALI and Utils.

The static imports are the main risk. A static using brings in members, including extension methods, that I can't see at the call site. Before removing Helper or Timeout I need to confirm that no bare constant or helper call binds through them. The same caution applies to extension methods from the removed namespaces.

Other files get the same cleanup. In one of them, `Common.Core.Subscriber` is also fully qualified as NORMEMEX.Common.Core. The check is a clean build with no new errors and unchanged behavior.